The UI setup manager no longer lines up with the rest of the project. Its skin methods still use the old "NormeLia" names, while callers and the interface expect "AxisSkin" names. It also uses unqualified references to the settings object and the update checker, which now resolve ambiguously or to the wrong type. The manager should build and behave as before: the skin applies to forms, the measurement lookup selects the default system, and the version label shows the same text.

Today the manager exposes ApplyNormeLia and ApplyNormeLiaToForm. During lookup setup it calls HelperFunctions.SetDefaultNormeLia(false, form) when a form is supplied. It reads the default measurement system from PluginSettings.Settings.DefaultSystem. For the version label it uses bare UpdateChecker.NormalizeVersion and UpdateChecker.FindInstalledProductCode. The skin concept is being renamed to AxisSkin across the project, probably including IUISetupManager and the helper, so the public names here have to change to ApplyAxisSkin and ApplyAxisSkinToForm to satisfy the interface. The helper call becomes SetDefaultAxisSkin. The settings and update-checker references are ambiguous or point at the wrong type now that namespaces have shifted. So I fully qualify them as PelteDex.RenraBex.Settings and PelteDex.UpdateChecker rather than adding another using alias. The alias route is how a neighbouring service handled its PluginSettings, but here explicit qualification at just three call sites is clearer and avoids shadowing anything else in this file.

I keep this to renames and qualification only. ApplyAxisSkin keeps its empty body. ApplyAxisSkinToForm still forwards to the private ApplyNormeLiaToFormInternal. I leave that private name alone because nothing outside the class sees it, and renaming it would widen the change for no gain. The null check on form before calling the helper stays as it is. The version-label try/catch also stays, with the product code taking precedence over the normalized version.

The interface, HelperFunctions, and every caller of the old method names still need a look, so that nothing references ApplyNormeLia or SetDefaultNormeLia afterwards. A test should confirm three things. Calls through IUISetupManager reach ApplyAxisSkinToForm. The measurement lookup's EditValue equals the configured default system, so a row is selected. The version label still combines the product code or normalized version with the assembly version.